In the rearm tutorial class, each tutorial step that opens a tooltip stores the anchor point in a local variable called `position1`, even though each block has only one such variable. The "1" suggests there is a second position somewhere, which misleads anyone reading or extending the steps. Please give that local a plain, accurate name in every step so the tutorial code reads cleanly and consistently. Tutorial behaviour must not change: the same tooltips, arrow positions, text types, offsets and step numbers should result.

Each step of `RearmTutorial` repeats the same sequence. It instantiates the `ui.new_tooltip` resource, sets `arrowOffset` on its `NewTooltip`, reads a world or UI position into a local, and passes that local to `NewTooltip.Open` with an arrow direction and a `Tooltip.TextType`. The positions come from the tower's cached transform, the tower menu's `sellButton`, and the purchase panel's `flamethrowerButton`. One block also feeds the same local into `ZoomUIAdapter.mapPosition`. Others set `targetTransform` and `offset` instead. Every one of these locals is named `position1`.

The numeric suffix is the problem. No block has a `position2` or any second position. The suffix suggests a pairing that does not exist, and that makes a reader look for a missing counterpart. My plan is to rename the local to `position` in each of the four step blocks I am touching: the tower step that sets `step = 1`, the sell-button step that sets `step = 2`, the first flamethrower step that opens `Rearm3`, and the second flamethrower step that opens `BuyTower2` and sets `step = 4`. Every use inside each block gets the same new name.

I considered a more ambitious cleanup. The blocks are nearly identical, so a helper that takes arrow position, text type, anchor and adapter settings would remove a lot of repetition. Each step also calls `GetComponent<NewTooltip>()` and `GetComponent<ZoomUIAdapter>()` several times, and those results could be cached. The sell-button and flamethrower blocks also rebuild the same transform expression for `targetTransform` that they already read for the position. Tempting as these are, they change the structure, and the request is only about clarity of naming. I'll keep this a pure rename so the result is easy to review and obviously behaviour-preserving.

Scoping needs a check. Each `position1` is declared with `Vector3` inside its own braced block, so renaming all of them to `position` cannot cause duplicate-declaration errors between steps. I still need to confirm that `position` does not shadow a field or property on `RearmTutorial` or `BaseTutorial`. If a base class exposes a member named `position`, the local would hide it. That would likely compile, possibly with a warning, but it could confuse readers. I'll check the base class before settling on the name. I'll also confirm there are no other `position1` uses elsewhere in the file that would be left inconsistent.

Nothing outside these blocks changes. The `Open` calls keep their arguments in the same order, including the trailing `this` in the tower step. The `ZoomUIAdapter` offsets such as `new Vector3(-15, 0)` and `new Vector3(-15, -10)` stay as they are. The `Debug.Log` calls and the `step` assignments are untouched. The comment about reusing the `BuyTower2` text stays where it is. No other file references these locals, because they are method-scoped.

Since this is a rename, a test only needs to show that behaviour is unchanged. Ideally an existing play-mode check walks the rearm tutorial and asserts the tooltip text type and anchor at each step: `Rearm1` at the tower with `TopRight`, `Rearm2` at the sell button with `Right`, `Rearm3` and then `BuyTower2` at the flamethrower button. It should also assert that `step` advances as before. If no such check exists, a compile plus a manual run through the tutorial, confirming each tooltip appears where it did before, is enough.